In the task planner, when the panel is measured with unlimited height, its children are measured as if the height were capped at the viewport height. Content taller than the viewport ends up squeezed or clipped. Children should get their natural height, and the panel should still fill at least the viewport.

When the constraint height is infinite, MeasureOverride currently passes the base measure a Size whose height is fillHeight, which is ViewportHeight clamped to at least 0. The children therefore see a finite height equal to the viewport. The Math.Max afterwards is meant to report 700 when there are 700 of content in a 500 viewport. That only works if the children can report 700, and they have been told 500 is all they get. If ViewportHeight is 0 or unset, the children are even measured against a zero height, not against the plain content height the comment promises. I will pass the original unconstrained size to base.MeasureOverride. fillHeight then serves only as the minimum reported height, and I will update the leading comment to say this.

The finite-constraint path stays as it is. Tests should measure with infinite height and a viewport of 500. With 300 of content the panel should report 500, and with 700 it should report 700. A negative ViewportHeight should report exactly the content height. The width should still come from the fitted result.